In the attendance punch handler, the code that resolves a punch's PIN and builds the photo path casts the incoming item to `SimplePersonnel` every time it touches `Pin`. The casts add noise and tie the code to a specific base type. The PIN assignment and photo path should work exactly as now, without the casts.

Right now, when the device for `item.Sn` is found, the handler sets `Pin` from `GetPinAsync(device.OrgId, item.EmployeePin)`. It then uses that PIN as one folder in the photo path, under `images/attendance/photo/{date}/{owner}/{orgId}/{pin}/`. Both places cast `item` to `SimplePersonnel` first. The item's type probably already exposes `Pin`, most likely by inheriting from `SimplePersonnel`, so the casts do nothing useful. They also look like a runtime conversion that could throw if the type ever changed. Using `item.Pin` directly is shorter and lets the compiler check the member. I'm not adding a local variable or restructuring anything, because this only needs to be a cleanup.

Before I drop the casts, I need to confirm that the item's type does not declare its own `Pin` that hides the base property. If it did, writing through `item.Pin` would set a different member than code reading through `SimplePersonnel` sees. That would silently change behaviour elsewhere, even though the set and the read here would still match each other. A test should check two things for a known device: `Pin` on the item holds the value from `GetPinAsync`, and the saved photo path contains that PIN folder. I'm deliberately not touching the known overwrite when two punches land in the same millisecond.